Two helpers in the storage interface extensions are awkward to call. Subject_Computed with per-item selectors needs an explicit collection, even for one or two selectors. GetOneLineDescription cannot be called on a string the way its sibling helpers can. Both should read naturally at call sites.

Today the generic Subject_Computed<T> takes an IEnumerable<Func<T, string>>, so a caller has to wrap even a single selector in an array or list. It then adapts each selector into a Func<string> bound to This and forwards to the other Subject_Computed overload. GetOneLineDescription is a plain static method, so callers have to write it as a static call. Meanwhile AsSingleLine and WithoutDuplicateSpaces are probably extensions already, since the body chains them off Input. Making the parameter params IEnumerable uses the C# 13 params-collections feature. That lets existing callers that pass a sequence compile unchanged, and new callers can list selectors inline. Adding this to Input keeps the method's signature and behaviour the same. I prefer that over adding new wrapper overloads.

Two things still need a look. The project must target a language version that allows params on IEnumerable. Overload resolution between the two Subject_Computed overloads should stay unambiguous, probably fine since the element types differ. Because Input is nullable, calling it as an extension on a null string must keep working as the static call did. Tests should pin down inline selectors, an empty call, and null input.